The native ETC1 plugin debug script has a few problems. Each test run leaves the compressed-output buffer and the per-mip source arrays pinned, so repeated runs hold that memory in place. When fetching or pinning a mip level fails, the test stops without reporting why. Halving already-compressed ETC1 textures also gives wrong results: blocks are read from the wrong positions, badly so on non-square textures, and the resized texture is never uploaded, so nothing visibly changes. I want runs that release everything they pin, report failures, and produce a correct half-size ETC1 texture on screen.

The first test pins every mip level's raw data with GCHandles, encodes, then pins ETC1Data to copy the compressed result out through ETC1EncoderWrapper.CopyCompressedData. Neither the ETC1Data handle nor the mip handles are ever freed on the success path, so those arrays stay pinned after the run. The second test does the same with ETC1Data, and its mip handles also stay pinned whether it succeeds or throws. The catch around fetching and pinning frees what it already took and stops, but it swallows the exception. So it is hard to tell why a run ended.

My fix is to free ETC1Datahandle right after CopyCompressedData in both tests. Once the bytes are copied, the native side no longer needs that pointer. In the first test I also free the mip handles right after the copy, before the timing log. In the second test the mip handles are used across a longer try block that can throw, so a finally block is the cleaner place to release them. It checks IsAllocated so that a failure partway through pinning, or before pinning at all, does not call Free on a handle that was never allocated. I also log the exception in the pinning catch so the cause is visible.

HalfScaleETC1 walks the block rows, keeps every other block in every other row, and moves readIdY forward by two rows of blocks each time. One row of ETC1 blocks is the width in blocks times 8 bytes. The current stride uses hInBlocks, which is only right for square textures; on non-square ones the reads drift into the wrong rows or past the end. The stride should use wInBlocks. The caller also passes the already-halved Newwidth and Newheight. The function reads the source data, so it probably derives its block counts from the dimensions it is given and needs the source's full width and height. I'll check how wInBlocks and hInBlocks are computed there to be sure. After LoadRawTextureData the texture also needs Apply to upload to the GPU. Apply(false, false) is the right call: no mipmap regeneration on compressed data, and the texture stays readable. The empty catch in that loop stays as it is for now.

A test should halve a non-square ETC1 texture, for example 8x4 blocks, and check that the output equals the even-row, even-column blocks of the source in order. It should also run both tests repeatedly and confirm nothing stays pinned. Forcing a failure during pinning should log the exception and leave no handles allocated.